Several image-only buttons on this VendaBalcao form, namely the main search button and the small client-lookup button, carry no caption. They show nothing to screen readers, or whenever the background image fails to load. Each should carry short, meaningful text like the buttons on the other forms.

Right now btnPesquisar draws ResourceImages.Btn_Pesquisar1 as its BackgroundImage and btnPesqCli draws Ico_Pesquisar, and neither sets Text. The control name is all that identifies them, so accessibility tools get no label, and the UI goes blank if the image resource is missing. I am doing the same sweep across the other VendaBalcao forms, giving wide action buttons a word ("Pesquisar", "Salvar", "Adicionar") and tiny lookup icons "..." ("+" for include buttons). This form should follow that.

I am setting Text in the designer, not adding AccessibleName in code, because Text also works as a fallback caption and keeps everything in one place. The risk is that the caption paints on top of the background image. btnPesqCli is only 28 by 23, which is why it gets "...". I still need to check whether the images already contain lettering, and how the text renders on those sizes. A check should confirm both buttons expose non-empty Text and that their layout is unchanged.